The update test that walks the update_version form through its first update is hard to follow. Its dialog handler is re-entered on each timer tick, posts every click back to the form, tracks a busy flag and a queue of products, and in the end cancels the form itself. That hides what the scenario is meant to prove: that saving with no code chosen and then naming each listed code in turn moves the update marker and closes the form on its own. The test should read as that sequence of user steps, in order, and should not close the form for the user.

Right now the handler passed to On_dialog for update_version returns False until the work is done, so the harness calls it again on later ticks. On the first pass it posts a closure through BeginInvoke that records the list_input items into listed and clicks edit_btn. On later passes it dequeues a product, selects index 0, raises OnClick on list_input, fills edit_name_txt, edit_detail_txt and edit_value_txt, and clicks save. A busy flag stops passes from overlapping. Once listed is set and the queue is empty, it sets DialogResult to Cancel and returns True. The comment gives the reason for all this: the harness's timer answers message boxes, and the handler runs inside that timer's tick, so a message box could not be opened directly from the handler.

I want the handler to do the whole sequence in one synchronous call. It captures listed, clicks save with nothing chosen, then loops over the two products (SHAMPOO/BOTTLE/25 and BRUSH/SOFT/40), choosing, filling and saving each one, and returns True. It no longer sets DialogResult, because naming the last code should move the marker and close the form. This only works if message boxes raised inside a handler get answered. I still need to check that the harness supports that now, since the old comment says it could not. If it does not, the first PerformClick with no selection will probably block. If the form does not close itself, ShowDialog will hang instead of passing falsely, and I prefer that.

The test should still pin down that Process_chk_update returns True, what listed captured, and the rows and marker written for the two named products. Separately, the Shown list-view helper is being moved into Harness as a shared public function, so the copies in the product and warehouse tests go away.